The secondary text parameter of the extra-details tooltip's SetText is named text2, which says nothing about its role beside txt and header. Callers and readers should be able to tell from the name that it is the secondary text. Behaviour must stay exactly the same.

HoverTextExtraDetails.SetText takes the main text, a second string named text2, a header, an offset, the owning GameObject and a width. The second string feeds mSecondaryText. The guard at the top destroys the tooltip when txt is empty or null, when mText or mSecondaryText is missing, or when text2 is empty. The name text2 is opaque, so I am renaming it to secondaryText to match the field it fills. The same kind of opaque local, num, is being renamed elsewhere (to goldAmount and linkIndex).

This is a pure rename. Inside the method, secondaryText replaces text2 in the empty check and in the mSecondaryText.SetText call, and the doc comment follows. Only the empty-string check exists, so a null secondaryText still gets through the guard, and the comment keeps saying so. I am leaving that behaviour alone here. Positional callers need no edits. Any caller that passes the argument by name as text2 would break, and that still needs a search. No test change is needed beyond checking that everything still compiles.